In the line editor, dimensions and prices lose their fractional part. A default width of 2400 mm shown in metres appears as "2" instead of "2.4". Unit prices and amounts with decimals are rounded to whole numbers when a line is loaded or a default price is applied. Users then see wrong sizes and prices, and may save those rounded values back. Fields should show the actual fractional values, without stray floating-point digits such as long trailing 9s.

Today FormatDimension formats with "F0", and the comment beside it says outright that fractional sizes are rounded for display. Width and Height come from that helper both when a line is loaded and when SelectedProduct defaults are converted from millimetres into the current Unit. So 2.4 m becomes "2", as the comment near ConvertDimensionFromMillimetrePersisted also notes. UnitPrice and Amount are formatted with "F0" too, both when a line is loaded and when a default unit price is applied with consultedQuantity. Any decimal price is therefore rounded in the text fields.

For dimensions I use "G15" rather than plain ToString(). Unit conversion is double arithmetic, and results like 2.4000000000000004 would otherwise leak into the field. Fifteen significant digits are enough for realistic sizes and hide that noise. For UnitPrice and Amount, default ToString() is enough. These values are probably decimal, where that keeps the stored scale, though I should confirm the types. If one of them is double, it needs "G15" as well. The comment in the product-default branch has to change from "2" to "2.4", and the F0 comment in FormatDimension has to be replaced.

Two edge cases: a null dimension must still give an empty string, and formatting follows the current culture. I need to check that whatever parses these fields back uses the same culture. A test should pin down that 2400 mm in metres shows "2.4", that a null default gives a blank field, and that a fractional unit price and the amount derived from it keep their decimals.